The mission countdown clock cannot be restarted once it times out. After it reaches zero it stays expired. We need to be able to set it back to a given number of minutes and seconds so it counts down again and is no longer marked as timed out. The mission tests should cover this.

Today the mission test runs 60 frames, then checks that `clock.timeout` is set and the text reads "0:00.00". It then checks that the win screen turns on once `beeps` reaches 100. That only proves the end state. The test never checks the countdown while it runs, and it never checks that the clock can be restarted after expiring. I'll split the wait into 10 frames and then 50. At the 10-frame point I'll assert the text with a regex matching "0:00." plus two digits, since the hundredths depend on frame timing. After that, the existing timeout checks still apply.

For restarting, I want the clock to expose a reset call taking minutes and seconds, probably as `ResetTime(1, 5)`. That reads more clearly than poking at its internal fields from the test. The call must clear `timeout` as well as set the remaining time. Otherwise the clock would stay stuck in its expired state. After the reset I'll run two frames, then assert that timeout is false and the text starts with "1:04.". A little time has passed since the reset, so the display has dropped below 1:05. Asserting only the prefix avoids depending on exact frame durations.